The CSV lookup helpers in the AddressFilerUtility namespace are hard to read because their local names do not match what they hold. The list that collects every parsed line is called `keyList` even though it holds whole rows, and the per-row result of comparing against the search key is called `layoutFlag`, which says nothing about matching. I want these names cleaned up so the intent is obvious. Behaviour must stay exactly the same.

The first method calls `ReadCsvFile`, reads every row from the shared `parser` into a list and returns it. That list is named `keyList`, yet it holds full lines, so I am renaming it `lineList`. Two other methods walk the rows and set a boolean to true, then to false on the first column that differs. In the exact-match method that means `row[index] != keyArray[index]`. In the partial method it means the row does not contain the key element, and empty key elements are skipped. The boolean is called `layoutFlag`, which hides that it decides whether the row is added to `infoList`. `isMatch` says that plainly. In `ReadCsvFile`, `parser = null` comes right before `parser` is given a new `TextFieldParser`, so that line does nothing and I am dropping it.

All of these are local renames plus one dead assignment, so nothing outside the file needs to change. Loop bounds, comparisons and the Shift_Jis encoding stay as they are. I am not touching the existing risk that `keyArray` may be shorter than a row. Existing tests, or a quick run on a sample CSV, should confirm the same rows come back for an exact key and for a partial key with empty elements.